The archive classes each ask for a different file type when they export and import: messages use a lower-case xml value, discounts an upper-case XML, price changes CSV, and specials cdSPV. That mix makes it unclear what the file type means. It also keeps the archive layer tied to a per-class format choice, when what the callers actually care about is that each archive is kept as one file per month. All archives, messages included, should name the same monthly file type so they are stored and read back the same way.

In the message archive, every ExportObj and ImportObj gets IArchiveConst.FILE_TYPE.xml. The single-message export keys the file by msg.CreateDate. The bulk export either gathers the messages into one array stamped with DateTime.Now or writes each one under its own CreateDate. ImportToday and ImportThisMonth both read the file for DateTime.Now, and ImportToday then filters the result further. The yearly import walks a month counter up to DateTime.Now.Month, building the first day of each month. The range import steps forward until the current year and month are reached. All of these calls are built around one file per month, yet the argument they pass names a format.

The discount, price-change and special archives do the same with XML, CSV and cdSPV. So the enum is being used as a format label even though every caller treats the date as a month key. I want FILE_TYPE to say what the callers mean. That means one value, MONTH, that all archives share.

I could leave the message archive on its own value, or map xml to MONTH inside ExportObj and ImportObj. Either choice keeps two names for one behaviour and leaves the old format values around to confuse the next reader. Replacing the argument at every call site is mechanical and keeps each archive class reading the same. The month logic in the loops stays as it is, since only the type argument changes.

The risk is in what ExportObj and ImportObj do with the type. If they currently derive a file extension or serializer from it, switching to MONTH could change the file names or contents, and older files on disk might no longer be found on import. That still needs a look in those classes and in the enum definition. The old values are probably removed or unused once every archive class is switched. Any other caller still passing xml, XML, CSV or cdSPV has to be updated with this change, including the files not touched here. The bulk export path that stamps the whole array with DateTime.Now keeps that behaviour, so messages created in an earlier month but exported now still land in the current month's file.

A test should export a message with a known CreateDate and then import that month through ImportThisMonth or the year loop, and check that the message comes back. It should do the same across a month boundary, so that an export in one month is not picked up when reading the neighbouring month. It should also check that the discount, price-change and special archives still round-trip under the shared type. If files written under the old type need to stay readable, a test should load one with the new code.